After three stars, a song can keep earning crowns until its count reaches 7, which is one crown more than the three the design allows. Reaching the second crown also shows the general crown display instead of its own. The number of generated rows should be known as soon as play begins, so anything that depends on it works from the first row.

In checkAndIncreaseCrowns the guard is numberStarsReach >= 3 && <= 6. At 6 it still passes, and the count goes to 7 and is saved through GameStats.updateNumberStarReach. I want the cap at 6, which is three stars plus three crowns, so the upper test becomes strict (< 6). The comment in the method and the comment on numberStarsReach in the song info class both say 7 and need to say 6. Stored counts that are already 7 will probably need a look.

In animateCrowns I still set posStart and numberReach from numberStarsReach - 3. The only change there is which object I activate: crownsHighScoreTwo when numberStarsReach is 5, and crownsHighScore otherwise. In Start I now set rectangleListSize from rectangleList.Count right after generatePositions. Code that reads it is probably relying on an unset value today. Tests should check that the crown count stops at 6 and that the miss and score behaviour near the end of a pass is unchanged.